Scenes that read a prefetch before doing their own server request do not agree on which CommonPrefetch.EXEC_MODE value means "no prefetch started". In the alliance BBS content screen, all three BBS branches (alliance-join, world and normal) compare against READY. Other scenes use NONE, NO, INIT, IDOLE, STANBY or NORMAL. Every scene should treat the same single idle state as "nothing to wait for", so the wait-or-request decision is consistent and the code compiles against the enum.

In the alliance BBS content screen, each branch (join BBS, world BBS, normal BBS) runs WaitPrefetch whenever CommonPrefetch.Mode is not READY. The comments say the intent is "wait only if the prefetch is busy". Across the project, though, each caller names the not-started state differently: READY here, NONE, NO, INIT, IDOLE, STANBY and NORMAL elsewhere. Most of those probably are not real members of EXEC_MODE. Even where one is, its meaning probably differs from "idle", so the condition may wait on a prefetch that never started, or skip one that did.

I am settling on IDLE as the single canonical state and making every caller test against it. In this file that means replacing READY in all three branches. The check stays "not idle → wait, otherwise do the direct request". This matches what the other scenes' comments describe: a running or finished prefetch takes precedence. I am deliberately not adding separate checks for running versus finished, because WaitPrefetch already handles both. Still to confirm: that the enum actually declares IDLE, and that CommonPrefetch resets to it after a result is consumed. A test should pin that with Mode at IDLE each branch issues its own request, and with any other mode it waits for the prefetch.